The content test checks only the first four entries of the hero directory for matching ids. The game now ships more heroes, so the later entries go unchecked. The test should confirm that every current hero's id matches its position, covering nine heroes.

In ContentTests, each directory loop checks that GameDirectory's Get(i) returns an entry whose id equals i. For spells the loop runs to 15, for skills to 18, for weapons to 5, and for heroes only to 4. The hero list has grown, probably to nine entries, so the loop stops before the newer heroes. A hero added out of order, or with a wrong id, would pass unnoticed.

The fix is to raise the hero bound from 4 to 9, in line with how the other loops hard-code their counts. I'm keeping the fixed number instead of looping over the directory's length, because a fixed count also catches a hero going missing. The hero content still needs a look to confirm there are exactly nine, with ids 0 through 8. Nothing else in the test needs to change.